In the plot outline tree, dragging a scene after clicking the folder button and cancelling the folder dialog misbehaves. The drag handlers seem to run more than once, so one drop does more than one move and the outline ends up wrong. A single drag and drop should move the scene exactly once, however many times the form has been set up again. The tests should catch this and not hide it.

frm_Top_Load wires tv_Plot_Outline's ItemDrag, DragOver and DragDrop with AddHandler. The load routine runs again when the folder button is used and on its own retries. Each run therefore adds another copy of every handler. After a cancelled folder dialog the tree probably holds two DragDrop subscriptions, and one drop moves the node twice. The fix I prefer is to call RemoveHandler for each of the three handlers just before the three AddHandler calls. That keeps exactly one subscription no matter how often load runs, and removing a handler that is not registered does nothing. I could guard with a flag instead, but load already has bol_FormLoaded, and the retry paths depend on re-entering load, so a remove-then-add pair is simpler.

The test helper Drag calls tv_Plot_Outline_DragOver and tv_Plot_Outline_DragDrop directly through reflection. That skips the event and always runs each handler once, so it can never show duplicate subscriptions. I will change Drag to raise the tree's own OnDragOver and OnDragDrop, so every registered handler fires. The new test opens a fresh folder and clicks btn_Setting_Directory with the dialog answered Cancel. It then drags 出会い onto 第二章 and asserts the outline reads テスト物語(第一章,第二章(別れ,出会い)), which is the result of a single move. The other tests that use Drag should still pass, because they register the handlers only once.